The SendData timer's Elapsed handler crams its overlap guard into one long line, with an unbraced `if` wrapping a try/finally. That makes it hard to read and to confirm the lock is always released. It should be easy to read, with unchanged behaviour.

SendData is a System.Timers.Timer with a 2 ms interval. Its Elapsed handler runs on a pool thread whether or not the previous tick has finished. The current lambda already guards against overlap. It calls Monitor.TryEnter on SendData, and only if that succeeds does it run SendData_Tick inside a try/finally that calls Monitor.Exit. The logic is correct, but everything sits on one line, and the `if` governs a bare try statement with no braces. A reader has to parse it carefully to see that Exit pairs only with a successful TryEnter.

I'll turn the lambda into a block with an early return when TryEnter fails, then the try/finally on its own lines. That is the same semantics in a form that can be checked at a glance. I'm keeping TryEnter rather than a blocking lock, because skipping a tick is the point: a queued tick would still run a state twice. I'll also tighten the comment above it. A test, if any, should confirm that a tick arriving while another is running does not call SendData_Tick, and that the lock is released even when SendData_Tick throws.